Holding the "Inventory Enable" or "DisableView" button keeps toggling the inventory window, and the mouse look and character movement, on every step for as long as the button is down. The visible result flickers or depends on how long the button was held. Each press should toggle exactly once, however long the button is held.

Inside MyControls, both toggles are guarded only by Input.GetButton, which reports true on every step while the button is down. A press that lasts several steps therefore calls toggleInventory, and flips mouseLook.enabled and the CharacterMotor's enabled flag, once per step. The final state ends up depending on whether the hold lasted an odd or even number of steps. The fix is to act only on the transition from up to down. I plan to keep one remembered flag per button, require the button to be down now and not down last step, and then store the current GetButton value after the check whether or not it fired. GetButtonDown looks like the obvious alternative. But this code probably runs on the physics step, and I suspect GetButtonDown is tied to rendered frames, so it could be missed or seen twice there. Keeping my own per-step flag avoids that.

The two buttons need separate flags so one does not mask the other. Both flags start false, so a button that is already held at startup still toggles once. A test should hold both buttons across two physics steps and assert that each toggled exactly once. After the earlier open, the inventory window should be gone, and MouseLook on the Main Camera should end up disabled.